The CRM sync helpers in IntegrationManager carry names that do not match what they do. In the treatment plan sync, the method that routes records by size is called DispatchClaims, the splitting path is ChunkTransactions, the per-file upload is ExportAndUploadPatients and the small-set path is SendFeeScheduleBatches. None of this code handles claims, patients or fee schedules. The same wrong names appear in the transaction, insurance claim and procedure code syncs. Anyone reading logs or tracing a sync is misled by them. The helpers should have neutral names that describe their role, the same across every entity, and behaviour should not change.

Today the treatment plan sync works out three groups of CRMTreatmentPlan records, held in updAdd, dlstAdd and MigItid. It passes each group, with an upload-type constant, to a private helper named DispatchClaims. That helper returns at once when the list is null or empty. Otherwise it logs and picks one of two paths. One path is ChunkTransactions, which breaks the records into chunks and calls ExportAndUploadPatients on each chunk. The other is SendFeeScheduleBatches. ChunkTransactions can also send everything as a single file through ExportAndUploadPatients when the count is within maxRecordsPerFile. The names look borrowed from other syncs: claims, patients, fee schedules and transactions have nothing to do with treatment plans. That is the whole problem. The logic is fine, but the vocabulary is wrong and sends a reader to the wrong files.

The same four names sit in the transaction, insurance claim and procedure code partials of IntegrationManager, each overloaded on its own CRM entity list type. I want one neutral set of names used everywhere. UploadChanges is the entry point that routes by size. BulkUpload is the splitting path. UploadBatchFile writes and uploads one file. DirectUpload handles sets small enough to skip splitting. These describe the role and not an entity, so one name fits every overload. Another option would be entity-specific names such as UploadTreatmentPlans. That would lose the visible parallel between the partial files, and the parallel is what makes the shared pattern easy to follow.

Because IntegrationManager is a partial class, these methods are overloads that differ only by parameter type. This matters for the rename. Every partial file has to move in step, or a leftover old name stays around in one file while the rest use the new ones. I will rename the methods in the treatment plan, transaction, insurance claim and procedure code files together. After that I will search the whole project for DispatchClaims, ChunkTransactions, ExportAndUploadPatients and SendFeeScheduleBatches. Other entity syncs probably use the same names, and any caller I miss will either fail to compile or still carry an old name. I also have to check that no two partials end up with the same new signature. Each list element type is distinct, so overload resolution should still work.

Behaviour must stay exactly as it is. The null and empty guard stays. The order of calls stays: uncommitted, then updates, then inserts for treatment plans, and deletes, voids, then creates for transactions. The chunk success counting and the InvalidOperationException on a failed single-file upload also stay. The log messages and the uploadType strings passed through do not mention the method names, so log output does not change. The methods are private, so nothing outside the class can depend on the old names. The one exception would be reflection or MethodBase-based logging. The insurance claim code uses MethodBase.GetCurrentMethod().Name in its top-level sync method, not in these helpers, but I should still check nothing logs the helper names.

No edge case changes. An empty list still short-circuits. The single-file branch, the chunked branch and the per-chunk try blocks stay as they are.

For tests, the useful checks are a clean build across all partials and a sync run for each entity. The run should confirm the same sequence of upload types, the same chunk counts around the maxRecordsPerFile threshold, and the same exception when a single-file upload fails. A search that finds none of the old names left anywhere is the last check.